When the player sends the game to the background, no local reminders go out. The player is not told when their spent match points have recovered, and nothing nudges them back after a long absence. Going to the background should schedule these reminders. The match-point reminder should fire at the moment the server says the points are full again, with a sound. The comeback reminder should follow after the configured delay. Returning to the app should cancel them. A player who turned notifications off in the options should get none of this.

The pause handling in GameStateManager.OnApplicationPause probably does not touch local notifications in a way the tests can observe. The user record already carries match_point_recovers_at as Unix seconds from the server, so the reminder time doesn't need to be computed on the client. It only needs converting. My plan is to pass DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime through as the scheduled time. This keeps the reminder exactly on the server's moment, with no local drift or time-zone shift. The comeback reminder is relative to now and uses the 48-hour comeback constant.

Each reminder is keyed by a PUSH_ID value, here MATCH_MATCHCOST and COMMON_PLSCOMEBACK. That lets resume cancel them by id instead of clearing everything. The edge cases are the points that are already full. In the test the training points are full, so exactly two reminders must be scheduled and no training one. A recovery time that is already past should probably schedule nothing for that resource. I'll check every gauge the handler covers. When SaveDataManager.Data.notificationEnable is false, both pause and resume must do nothing: no schedule and no cancel. The notification test double also needs a look, so it records the schedules by id and the cancels in order.

The new test pins down several things. The set of scheduled ids is exactly these two. The match reminder's time equals the server time, with the message "Your match points are full again." and sound on. The comeback time falls between 48 hours less a minute and 48 hours from now. On resume, the scheduled set empties and the cancels arrive as MATCH_MATCHCOST, then COMMON_PLSCOMEBACK.